Each UI test class in the suite carries its own private reflection helpers for reading private controls, invoking private click handlers and making sure a main window exists. The copies disagree in small ways: which binding flags they use, whether they search base classes, whether they unwrap invocation exceptions, and how a button name becomes a handler name. The transaction import tests also repeat the same four-column mapping in two tests. I want one shared, consistent way to do these things across the UI tests, so that tests read the same everywhere and a fix to the helpers lands in one place. What the tests check must not change.

Today the transaction import tests define four private helpers. Field walks the type and its base types looking for an instance field, public or not, and throws MissingFieldException if none is found. Get<T> casts what Field returns, and Combo is Get<ComboBox>. Click builds a handler name by upper-casing the first letter of the control name and appending "_Click". If no such method exists, it falls back to the name as given plus "_Click", then invokes that method with a null sender and EventArgs.Empty. Open also creates a MainForm if AppHelpers.MainForm is null. The planning, items and jobs test classes each have their own versions of the same ideas. Planning's Get uses only NonPublic and does not search base types. The items and jobs Call unwraps TargetInvocationException, while the Click here does not. Planning and jobs also have their own loops for answering modal dialogs.

The root problem is duplication that has drifted. A lookup that works in one class fails in another because the flags or the base-type search differ. A handler that throws shows up as its real exception in some classes and as a TargetInvocationException wrapper in this one. I want a single static test helper, Ui, with Field<T>, Call, EnsureMainWindow and AnsweringDialogs, and every class should go through it. Field<T> has to keep the base-type walk and the public-or-non-public lookup that this file depends on. That covers the message box's msgbox_text and msgbox_buttons, and the dialog's owner, fileTypeComboBox, fileNameComboBox and openSaveButton. Those may well sit on base types, so the narrower Planning-style lookup is not good enough. Call should unwrap TargetInvocationException so the handler's own failure surfaces.

I am dropping Click's name-guessing instead of moving it into the shared helper. The guess is clever but opaque. "importButton" only works because of the upper-casing, and "btnImport" only works through the fallback. Writing the real handler names makes the tests say exactly what they invoke: ImportButton_Click, ClearButton_Click, StartImportButton_Click and btnImport_Click. Call then takes a method name plus params arguments. That fits both the event handlers, which get null and EventArgs.Empty, and the parameterless methods the items tests call, such as SetupGrid.

A few details need care. Field<MessageBoxButtons> has to unbox the enum from the object value, which a plain cast does. Field<object> is what I use to get the dialog owner before digging further into it. Only Ui.Field<T> needs the generic argument. In the two comma-file tests the name, order-id, manufacturer and quantity combos are set to indexes 0 to 3 and then imported. That block is identical in both tests, so it moves into one private method with a short comment on the column layout. The header-row test maps different columns and keeps its own inline steps.

Beyond this file, the planning, items and jobs classes lose their private Get, Field, SetField, Call, Answering and CloseDialogs helpers and switch to Ui. The planning and jobs MainForm bootstrap becomes EnsureMainWindow. The System.Reflection using becomes unnecessary in each of them. The jobs tests use SetField and a threading-timer dialog closer, so I still need to check that the shared helper covers those uses or that the class keeps what it needs.

No new behaviour is under test here, so every existing assertion stays as it is. The import-done message, the grid header text, the MRPITEM rows, the link strings, the parse-error message and the column count after clearing should all still hold. The real check is that the whole UI suite passes unchanged on top of the shared helper, and that a throwing handler now reports its own exception type.